The KML export produces wrong or broken output for several kinds of layers. Layers without a unique-value or class-breaks renderer still take the per-symbol path. Class-break styles get meaningless names. Polygons with a null DOMAIN value make the export fail, and the domain filter is ignored. Each outer ring is also written as its own hole. Group folders are left unclosed, info points never appear, and Z values drift along a line. Hollow or outline-less symbols get bogus colors. I want a well-formed KML that Google Earth opens and that matches the layer's symbology.

Right now boolUseArcMapSymbology turns on whenever CheckLayer found a symbol field and the caller asked for layer symbology. The renderer type is never checked. A simple renderer can therefore end up on the per-symbol path, which only makes sense for unique-value or class-breaks renderers. I'll gate it on pGFLayerRenderer being a CIMUniqueValueRenderer or CIMClassBreaksRenderer. I'll also use string.IsNullOrEmpty, because a null field name should count as absent. Class-break style names come from casting the break to object and calling ToString, which probably just yields a type name. The break's Label is the readable text. Matching is still by list index, so changing the name doesn't affect lookup.

The polygon pre-export has two faults. Convert.ToInt16 throws on a null DOMAIN value, which kills the whole layer. I'll treat DBNull as not domain. After projecting, boolExporttheFeature is forced back to true, which throws away the domain filter that was just computed. That assignment has to go. With it gone, the if (boolExporttheFeature) check that follows means something again. Domain-only exports should also point their placemarks at a style with a _domain suffix. That depends on such a style being written elsewhere, and I still need to confirm the style writer emits it.

Folder nesting is the next problem. Features written through WriteOutFeatures under layer symbology open group folders, but the last one is never closed. I'll close it after the feature loop when boolUseArcMapSymbology is set. That close has to sit after the failure return, so an aborted export doesn't write a stray tag. In the polygon path, a sub-folder should open lazily before the first exported feature when bNotSimple is set, and the flag then clears so it opens only once. In the other path, the lazy folder open now also needs bSystemLayer. Otherwise non-system layers get a folder that their closing logic probably doesn't expect. I need to check that the matching close uses the same condition.

Info points are collected into strInfoPointNames, strInfoPointDescriptions and strInfoPointXYZs but never written. When bCreateInfoPoints is set and the list is not empty, I'll wrap them in a folder named after the layer with " Information". Each one goes out through WriteOutInfoPoints. WriteOutInfoPoints takes name and description by ref, so I copy them into locals first. The block has to come before the early return on bHit == false. A layer whose only output is info points should still get them.

For inner rings, gList includes poly itself, and every geometry is within itself. So each outer ring is also emitted as an innerBoundaryIs, which punches the polygon out entirely. Skipping the same reference fixes that. In the line coordinate builder, dblZCoord is multiplied by sglUnitConversion in place. When the branch that reloads Z from the segment doesn't run, the old value is reused and the conversion compounds point after point. I'll compute the converted value inline and leave dblZCoord alone. For polygon symbols, a null fill should give an empty color instead of converting whatever GetColor returns. A null outline color should keep the current sOutlineColor instead of being passed to ConvertRGBtoHex.

Tests should cover several cases. Renderer gating: a simple renderer with a symbol field gives a single style. Class-break style names should equal the break labels. A null DOMAIN should skip the feature without an exception. Folder tags should balance under layer symbology. A layer with only info points should produce the information folder. A single-ring polygon should have no innerBoundaryIs. A multi-vertex line without Z should get constant Z values. Hollow symbols should produce an empty fill color.